The scoring model enum is being unified, and this file still refers to the old `Timetable` member. That reference has to point at the model that carries a score. Otherwise the play-time segment chosen for analytics and the score attached to level-completion events stop matching the intended scoring model.

In this file `ScoringModel` is used in two places. The switch that picks the reported play-time segment maps `Timetable` to `TimetablePlayTime`, `Economy` to `EndlessPlayTime` and `RushHour` to `WavesPlayTime`, and anything else to null. `LevelCompleted` adds the "score" entry only when `currentLevelScoringModel` is `Timetable`. Other files in the same effort compare against `ScoringModel.Score` and `ScoringModel.None`, so the scored model is now called `Score`. I rename the references rather than keep an alias. The intent stays the same: the scored model gets `TimetablePlayTime`, and only it includes a score in the payload. The comment is updated to match.

I should still check whether `Economy` remains an enum member, since this switch still uses it. A test should confirm two things. A `Score` level must report `TimetablePlayTime` and include "score" on completion. Other models must send an empty payload.